On the DC 40 form, the links to Schedules H, U, I and S do nothing useful when clicked inside the return hub. Clicking a schedule link should open that schedule in the hub, the same as picking it from the tree, so users can move between related forms directly.

The constructor of this DC 40 form sets up its override entries, but its schedule link labels carry no Tag. The link-click handling probably looks up the target form through the tag that the hub's tree uses for each schedule. With no tag set, nothing is found. The fix is to give each label the tree's tag for the schedule it names: llblSchHlnk gets SCHH, the three Schedule U links get SCHU, the two Schedule I links get SCHI, and llblSchS gets SCHS. I prefer tagging the labels to writing a click handler per label, because the hub's existing navigation can then do the routing. I still need to check that these tag strings match the tree node keys exactly, and that Schedule I's own llblD2440 is wired the same way.

The test should open D40 in the hub and click llblSchHlnk. It should then assert that the last control in SplitNaviInput's Panel2 is NORRILIASchH. It should do the same from SCHI through llblD2440 to NORRILIAD2440.